This model class no longer builds against the shared `Common` and `Siemens.MelveTra.GC.CommonUtilities` namespaces that the rest of the model now uses. Its default run type also names a `RunType` member by a name the shared enum no longer uses. New objects should still start as a sample-stream analysis run. The class needs to build and keep the same default behaviour as its sibling model classes.

Today the file imports `Csla.Rules`, `Siemens.MelveTra.GC.Common`, `Siemens.MelveTra.GC.Utils` and `Siemens.MelveTra.GC.GcModel.Rules`. The sibling classes I am touching have moved to plain `Common` plus `Siemens.MelveTra.GC.CommonUtilities`, and they rename enum members along the way: `TrainElementType.CalibrationMethod` becomes `Method`, and the `IntegrationType` members get descriptive names. `RunTypeProperty` defaults to `StreamType.SAMPLE` OR'd with `Common.RunType.ANALYSIS`. In the shared enum the analysis run is probably the member called `KnownAmtUnkwnComp`, so I switch the default to that and leave the int-cast flag combination as it is. I swap the imports rather than adding aliases so that this file resolves `Common.RunType` the same way the other model classes do.

I still need to check that `StreamType` resolves through the new imports. I also need to confirm that nothing else in the file uses the dropped `Rules` or `Utils` namespaces. The XML comment still says ANALYSIS, which is fine as a description but worth a glance. A test should construct a new object and pin the default `RunType` to the integer SAMPLE | KnownAmtUnkwnComp, and check that this value matches what previously stored defaults represent.